The compliance API client interface declares GetComplianceRulesTypeCodes and GetRuleTemplateUsage as returning RuleMasterResponse. Those endpoints don't return rule master data, so callers get mistyped or empty results. Each method should be typed to what its endpoint actually returns.

Right now the interface says both GetComplianceRulesTypeCodes and GetRuleTemplateUsage(int id) return Task<RuleMasterResponse>, and the implementation calls Get<RuleMasterResponse> against the matching api/v1/ComplianceAPI routes. The type-codes and template-usage endpoints probably return their own shapes. When those are deserialized into RuleMasterResponse, fields either come back unmapped or leave consumers with the wrong model. This looks like a copy of the neighbouring rule-master signature. I'll retype the two methods to TypeCodesResponse and RuleTemplateUsageResponse. I'd rather do that than add mapping on top of RuleMasterResponse, because the generic type on Get is what drives deserialization. Related client methods typed as bool or as a single item, where they should return a result object or a list, get the same treatment.

The interface and the implementing class have to change together, or the build breaks. Any callers that read RuleMasterResponse properties from these two calls need a look and an update. If anything else implements the interface, such as mocks or fakes, it must adopt the new signatures too. A test should stub the HTTP response with a representative payload from each endpoint. It should then assert that the returned object's fields are populated, and check that the id query parameter is still passed for template usage.